The text drawing and wrapping code in the imaging namespace is hard to read and review. A variable that holds the horizontal start position is called `verticalIndex`. The start of a line's text is called `lineEnd`. Temporaries carry names like `test`. Many `(int)` casts are applied to values that are probably already integers. One-use locals exist only to read a single property. This makes the selection and ellipsis logic easy to misread and risky to change. The code should be clarified so that names match their meaning, with drawing output left exactly as it is today.

The wrapping and drawing routine works, but its names fight the reader. The X coordinate of the layout rectangle goes into a variable called `verticalIndex`. That variable is then added to `shift` and to the measured widths everywhere text is drawn horizontally, so every `DrawText` and `FillRectangle` call reads as if it mixed axes. In the selection block, `lineEnd` is set to `line.Index` and never changes, so it is really the index where the drawn text starts. The range test and the final substring length both depend on it. Reading it as an "end" makes the overlap check `selectionStart < lineEnd + drawText.Length` look off by a whole line when it is actually correct.

I want a rename and cleanup that keeps behaviour identical. `verticalIndex` becomes `horizontalOffset` and `lineEnd` becomes `drawTextStart`. The two variables named `test` become `alignShift` in the ellipsis alignment code and `selectedPart` in the selection code, which describe what they hold. In the scrolling branch, `displayedLines` counts lines that are skipped because they sit above the visible area, so I call it `skippedLines`. None of these change any arithmetic.

The casts are the second source of noise. `layoutRectangle` is used as a `Rectangle` elsewhere in this method, so its `X`, `Y` and `Width` are ints, and `data.LineHeight` and `data.Height` are stored straight into ints. Expressions like `drawnLines * lineHeight` and `rtl ? moreWidth : width - currentTextWidth` are integer expressions already. Dropping `(int)` there is purely cosmetic, but I have to confirm that `WrapTextData` declares those members as `int`, that `wrappingPos` is an `int`, and that `WrapText` takes an `int` width. If any of them turns out to be a float, the cast is doing real truncation and must stay. I keep the `(int)textWidth` casts in the selection code because `textWidth` and `textWidth2` really are floats there.

Some one-shot locals also go. `SizeF scale = scaleFactor.Value` exists only to read `Height`, and the next line reads `scaleFactor.Value.Height` anyway, so reading it directly is clearer. The same goes for `Size size = MeasureString(...)` followed by `.Width`. The old `SizeF size1` came from an implicit `Size` to `SizeF` conversion. Taking `.Width` from the `Size` and assigning it to a float gives the same value, so `textWidth2` is unchanged.

One companion change belongs in the selection type: `TextSelection.Empty` is built with `(Brush)null`. The cast only matters if another single-argument constructor makes a bare `null` ambiguous. I need to check the constructors of `TextSelection` before removing it, because an ambiguity there would be a compile error rather than a behaviour change. The edge cases worth keeping in mind are right-to-left layout, where `rtl` picks between `horizontalOffset` and `x` for the ellipsis rectangle, and the scrolling path, where `verticalOffset` starts negative. Both must take the same values as before.

Since this is meant to be behaviour-neutral, the test should pin down output rather than structure. I would render a few cases into bitmaps before and after and compare them pixel for pixel. These are a wrapped multi-line string with a partial selection in the middle of a line, a selection that starts at the beginning of a line, a selection that runs past the line end, an ellipsis case with center and right alignment in both directions, and a layout rectangle with a negative Y so leading lines are skipped. The `drawFull` return value and the reported ellipsis area should match as well.